Approval and sign-off rights are tested against a scattered set of differently named OperationRightType members (check, approve, flow audit and so on), so each controller reads different bits. On the car-use apply bill detail, the check and sign buttons should follow the same audit right that the other bill controllers use.

Right now this action casts ret to OperationRightType. isCheck is true only when every bit of RightModuleAuditCheck is set. isSign needs every bit of FlowAudit plus a bill that is not cancelled. Those two members are part of the inconsistent naming that the other controllers are dropping in favour of a common audit member and, for signing, a common sign member. I point both checks here at OperationRightType.Audit. One other controller also gates both approval and signing on the audit bit, so I follow that instead of introducing SignPerson on this page. The !billInfo.IsCancel guard on isSign stays, and so do the AllowReturn rule and the comment-list load.

The old member names are probably going away from the enum, so I still need to look at every remaining reference elsewhere in the project, or the build will break. The masking stays all-bits-present, so a right value missing part of the Audit mask still gives false. A test should pin these cases. A right that includes the Audit bits gives isCheck true, and isSign true unless the bill is cancelled. A right without those bits gives false for both. AllowReturn still depends only on the applicant and the cancel flag.